Several places in the settings code leave unmanaged handles open. The extended security dialog is created and shown, but the form object is never disposed once it closes. The language read and write routines also open a "VELRETOR200" registry subkey and then drop the returned key without closing it. These handles should be released promptly and deterministically. Behaviour must stay the same: the restart warning after OK, and the same language value read and stored.

Right now the handler builds a SecurityExtForm, calls ShowDialog, and shows VELRETORMessageBox with ResourceMain.SetRestartReq when the result is OK. The form is then left for the finalizer. A modal form is not disposed when it closes, so its window handle and resources stay alive until garbage collection. In the language getter and setter, rk.OpenSubKey("VELRETOR200") (read-only in one, writable in the other) returns a RegistryKey that nobody keeps or closes. The value is then read from or written to rk itself, not the subkey.

I'll wrap the form in a using block so it is disposed even if the message box throws. For the subkeys, the smallest fix that changes nothing else is to scope each returned key in a using with an empty body so it is closed at once. Deleting the calls would also stop the handle leak, but they may exist on purpose, for example to check that the key can be opened or to force a permission check. Keeping them is the conservative choice. OpenSubKey returns null when the key is missing, and using handles null without trouble. I'm leaving rk's manual Close and the existing try/catch as they are. A test should confirm the restart message appears only on OK, and that the language value round-trips unchanged through the getter and setter.